The UI tests need one common way to fire a control's protected event methods, such as mouse, key, draw and column-click events, as Windows Forms itself would. Today the shared test module can only send a KeyDown, and the controls tests keep their own private reflection helper for everything else. Another test file has no way to simulate mouse input, so nobody can test that dragging the serial dialog's title bar moves the window. Tests in any file should be able to raise any such event, and that drag behaviour should be covered.

There are now two reflection helpers doing the same job. The shared Ui module has PressKey. It looks up OnKeyDown on GetType(Control) and invokes it with a new KeyEventArgs built from the given keys. ControlsTests has a private Invoke(c, method, e). It looks the named method up on c.GetType() with NonPublic Or Instance and passes e. The serial dialog tests use PressKey for the Ctrl+V paste checks. ControlsTests uses its Invoke for OnColumnClick on the sortable ListView, for OnMouseDown on the split button and the TreeView, and for OnDrawNode.

The need comes from a new test for the serial dialog. I want to simulate a press, move and release on the control named titleName and check that FrmSerial follows the mouse. PressKey cannot do that because it only knows about key input. The general helper is private to ControlsTests, so the serial dialog tests cannot reach it. I could copy it, or add sibling helpers for mouse down, move and up. Both would make the pile of near-identical reflection code bigger.

I'll replace PressKey in Ui with one public helper that takes the control, the method name and the event args. It uses the ControlsTests lookup on c.GetType() rather than on GetType(Control). Looking up on the runtime type still finds the protected On methods inherited from Control. It also finds non-public On methods that a derived control declares itself, which the fixed GetType(Control) lookup would not. I'm calling it Raise, not Invoke. Invoke reads like Control.Invoke and MethodInfo.Invoke, and inside a form-heavy test that invites confusion. The helper then takes the place of ControlsTests' private Invoke, which I delete, and every call there is renamed. The two paste checks in the serial dialog tests become Raise calls with OnKeyDown and a KeyEventArgs for Control Or V. The helper gets a doc comment saying it raises the event through the protected On method, as Windows Forms does.

There are edge cases in the lookup. A misspelled name makes GetMethod return Nothing, and the test fails with a NullReferenceException instead of a clear message. That is acceptable for test code, but worth knowing. If a control type overloads an On method by parameter list, GetMethod with only a name throws an ambiguous match. None of the methods used here should be overloaded, though I should keep that in mind. The invoke goes straight to the handler and bypasses the message loop, so anything that depends on real window messages or capture is not exercised. PressKey may have callers in other test files that I also need to convert, so I should search the project for them before removing it.

The drag test has to drive the cursor as well as the event args. The form's drag handling probably reads Cursor.Position rather than the event's coordinates. So I show the form, place it at (50, 40) and set the cursor to (60, 45) before raising OnMouseDown on titleName. Then I move the cursor to (90, 75) and raise OnMouseMove with the left button held, followed by OnMouseUp. The form should end at (80, 70), shifted by exactly the cursor's offset of 30 by 30. This pins down that the title bar moves the window by the pointer delta.

I expect no change in behaviour for the existing tests. The column sort orders, the split button menu's visibility and position, the tree node drawing and hit-testing, and the serial paste distribution should all pass unchanged. Their assertions stay as they are, and only the helper they go through moves to the shared module. Running the whole UI test set after the move confirms that.